The wizard page code no longer builds against the current database and service interop definitions. It imports `Dtb` and `Svc` as namespaces, but they are now static classes inside `Backup`. It also uses enum members for job classes, backup wizard types, the database object id, job option and schedule property ids, and the "name already exists" result, and those members no longer exist. The wizards should build and behave as before. Each wizard id must still create or check the right kind of job, a duplicate job name must still be refused, and schedule properties must still be read and written.

Today this file pulls in `Dtb` and `Svc` with plain `using` directives, as if they were namespaces. It then refers to enum members that belong to an older naming scheme: `cDTB_CLASS.DTB_CLASS_JOBBKP` and its restore and verify siblings, `cDTB_BKPOPTION.DTB_WIZARD_*` for the four backup wizard flavours, `cDTB_ID.DTB_ID_DATABASE`, `cDTB_PROP.DTB_PROP_JOB*OPTIONS`, and `cDTB_PROP.DTB_PROP_JOBSCHEDULE0`. The duplicate-name path uses `cDTB_RESULTCODE.DTB_RESULTS_NAME_EXISTS`. The interop layer now exposes `Dtb` and `Svc` as static classes under `Backup`, and these old names no longer exist, so the file does not compile.

The fix is to import them with `using static Backup.Dtb` and `using static Backup.Svc`, then map each old identifier to its current equivalent. The mapping is mostly one-to-one:
- job classes become `cOC_JOB_BACKUP`, `cOC_JOB_RESTORE` and `cOC_JOB_VERIFY`;
- the backup wizard options move to `cDTB_WIZTYPE` (`cBKPWIZ_LOCAL`, `cBKPWIZ_ALL_WORKSTATIONS`, `cBKPWIZ_ALL_SERVERS`, `cBKPWIZ_NETWORK`);
- the option property ids come from `cDTB_PID`;
- the schedule base becomes `cPID_SCHEDULE_START`.

The database id is now a plain constant, `cOBJID_DATABASE`, so it needs no cast. The duplicate-name result becomes `cTWERR_DUPLICATE_OBJECT`, which lives with the service error codes.

I keep existing explicit calls such as `Dtb.DtbGetObject` qualified. Inside namespace `Backup` they resolve to the static class anyway, and leaving them avoids churn. I could rewrite every call to rely on the static import, but that widens the change without benefit. On the return path I write `Svc.cTWERR_DUPLICATE_OBJECT` explicitly. With both classes imported statically, an unqualified name that happened to exist in both would be ambiguous, and qualifying the returned value makes its origin plain. Wrapping the new names in aliases that mimic the old enums is another option. I reject it because it would keep two vocabularies alive.

Some edge cases need care.

The schedule loop adds `j` to the base property id for both `DtbGetProperty` and `DtbPutProperty`. That only works if the schedule ids starting at `cPID_SCHEDULE_START` are consecutive, as the old `DTB_PROP_JOBSCHEDULE0` ones were. I still need to check that in the `Dtb` definitions.

The duplicate-name path now reports and returns a different constant. Its numeric value may differ from the old result code. Any caller that compares the return against a specific value, rather than just non-zero, probably needs a look.

The wizard id ranges stay as they are:
- ids up to 5 are backup;
- 6 is restore;
- 7 is verify;
- id 5 keeps option 0;
- ids above 7 skip the name check and return 0.

Other files move in step. Property pages switch their interface to `Backup.PropertyPages.Property_Page` and pass `ref` instead of `out` to calls such as `DtbGetHostObjectId` and `DtbAllocateConnection`. The tree component uses `cDTB_GETOPTION_NONE`. Log flags become `cJF_LOG_TYPE_*`. Some pages still reference old-style members such as `DTB_CLASS_SCHEDULETASK`, and whether those still exist needs checking separately.

A test should pin down five things:
- each wizard id from 1 to 7 creates or checks a job of the intended class;
- backup wizard ids 1 to 4 store the matching wizard type, and id 5 stores option 0;
- a second job with an existing name in the same class is refused with the duplicate-object error, and the user stays on the welcome item;
- ids above 7 return 0;
- schedule properties written at finish read back unchanged at each offset from the schedule base.